The shared enums in the Common namespace carry a pile of alias members. EventType has TimeOff alongside Timeoff, plus Shifts, Breaks, Jobs and others. RecurrenceModificationType has AllOccurrences and ThisAndFollowingOccurrences alongside EntireRecurrence and FromThisDayForward. There are similar duplicates in several other enums. Two names for one value make the code hard to search and easy to get wrong. The aliases should go, so that each value has one canonical name. The data and client code must keep behaving exactly as before, and everything should still build.

In this data-layer file, the recurrence logic branches on RecurrenceModificationType.AllOccurrences and RecurrenceModificationType.ThisAndFollowingOccurrences. Those branches sit in the time-event move and resize path, the break and job edit paths, and the delete paths for whole events and embedded events. The template-application code and the conflict-handling switch cases compare against EventType.TimeOff and pass it to timeEventConflictDetected. Every one of those names is an alias. TimeOff is declared as Timeoff, AllOccurrences as EntireRecurrence, and ThisAndFollowingOccurrences as FromThisDayForward. Behaviour is correct today, but the file reads in a vocabulary that differs from the one the enum actually defines.

The cause is that the aliases exist at all. Once I strip them from the Common enums, this file stops compiling wherever it uses them. The fix here is mechanical. EventType.TimeOff becomes EventType.Timeoff. AllOccurrences becomes EntireRecurrence. ThisAndFollowingOccurrences becomes FromThisDayForward. Because each alias has the same underlying value as its target, every comparison, switch case and the (int) cast against templateRows[templateIndex].EventType produces the same result. None of the recurrence splitting, the SplitRecurrence calls or the RemoteDataAccessManager queries needs to change.

The enum itself suggests another route: keep the aliases and mark them obsolete. That leaves two names alive for a while longer, which is the very thing I want to end. The compiler already tells me exactly where each alias is used, so deleting them and fixing every call site gives a clean break and no lingering warnings. I also keep the canonical names as they are rather than renaming Timeoff to TimeOff. The spelling is a little odd, but the canonical member is what other code and stored integer values line up with. Renaming it would widen the change for no gain.

There are edge cases to watch. Switch statements in this file group cases by EventType. With the aliases gone I have to make sure I don't end up with two case labels for one value. That can't happen here, because the old labels were aliases of distinct values, but it is worth checking in the other files I touch. Enum values are persisted as integers, through the EventType column casts, and sent over remoting. Removing aliases never changes an integer value, so stored data and wire formats are unaffected. Anything that parses enum names from strings, such as Enum.Parse against configuration or saved settings, probably still needs a look. A name like "TimeOff" or "Week" would stop resolving.

Other files need the same treatment. The stored-procedure delete picker, the timebar creation and drag-drop code, the business object's EventType property, the bulk copy and bulk delete helpers (which use Shifts, Breaks and Jobs), and the timebar colouring switch all use aliases. So does anything referring to the removed DataBaseOperation, data set, update-type and view-range aliases such as Insert, Update, ScheduleDataSet, DUM, Day and Week. A full solution build is the real check, and the remaining projects probably have more hits.

A test should pin down that each recurrence edit mode still takes its intended path. Moving or deleting with EntireRecurrence should alter or delete the whole recurrence. FromThisDayForward should split via SplitRecurrence. Time-off conflicts during template application and employee reassignment should still reach timeEventConflictDetected with EventType.Timeoff. A simple assertion that the integer values of the remaining enum members are unchanged also guards persisted data.